When a player's server document lacks levels or power-ups, or holds a non-numeric value there, the login keeps none of the document's coins and runs. Those two should still load and the login should still complete, with levels and power-ups treated as optional.

Right now one try block in DataFetcher parses levels and power-ups, writes Total_PowerUp and WTotal_PowerUp, sets ServerLoginCredit to "yes" and then parses coins and runs. The old comment says coins and runs apply only if levels and power-ups also parse. So a document that has only coins and runs throws early, and the coins and runs are never read. I could guard each of those optional fields one by one. Splitting the block in two is simpler: the level and power-up part gets its own try with an empty catch, and ServerLoginCredit plus coins and runs go in a second try. A bad optional field still skips itself and any that follow it within that first block, but it no longer stops the rest.

The comment about ServerLoginCredit being written before coins and runs still holds inside the second block. I need to check that whatever sets UserResponse.isSuccesfulLogin is reached on this path. A test should load a document holding only id, coins "1500" and runs "70", then assert that the login succeeds and that Total_Coins and Total_Runs are 1500 and 70.